The menu tests that pause a run assemble the run scene by hand. They build a GameManager with GamePlay, GameMainFSM, GUI_Controller and a runner. They add a PanelManager and a PauseMenu whose buttons are wired by reflection. The "skill banner" case also builds its own panel before loading GAME_ACTION. None of this matches the scene the host actually loads, so the tests drift from reality and duplicate scene knowledge. The pause tests should run against the host-built "Main" scene, with a real deck, so they exercise what players see.

Today RunScene creates the BGM AudioSource, a PanelManager and an inactive GameManager. It attaches GamePlay, GameMainFSM and GUI_Controller, calls GlobalObjects.Init, hangs a PlayCharacterFSM runner on a child and calls GamePlay.StartScroll. It then builds a PauseMenu object and sets nine fields plus timerAni through Set/Child/Animation before running one Engine.Frame. Separately, the "skill banner" branch calls Panel(PanelID.GAME_ACTION) to fabricate the panel before PanelManager.S.Load. All of this mirrors parts of the run scene but isn't the run scene, so anything the host's builder does differently goes untested.

The host can now build "Main" itself, and its layouts register the run's prefabs (characters, effects, stage items, the boss). The run and tutorial tests are moving to those builders too. So I'll have RunScene put a default-character PlayDeckData into GameApp.player_deck, because the real scene presumably needs a running deck. Then it calls Program.BuildScene("Main"), runs one frame and finds the PauseMenu with FindObjectOfType. The banner case can drop its hand-made panel and rely on the host's GAME_ACTION prefab via PanelManager.S.Load. The unused helpers like Panel and Set may be left for other callers; I still need to check that.

I'm unsure whether the first frame of the full scene starts more than the old stub did, such as the runner actually moving or audio. The pause tests should still assert the same pause, continue and menu transitions. A stray exception in the log would surface scene wiring gaps. It's also worth checking that FindObjectOfType returns a non-null PauseMenu, since the overlay may start inactive in the built scene.